The order search screen misbehaves in several places. Pressing Enter on the order grid does not open the selected order, and clicking the grid does none of its checks, such as warning when there are no orders. Code paths that use the company and client business objects fail at run time with a null reference, because those objects never exist. The product grid's value column is also referred to by a lowercase name that differs from the "Valor" spelling used elsewhere. The screen should respond to keyboard and mouse on the grid, and those paths should run without crashing.

The form declares its business-layer helpers as fields. `oEmpresas As BLL.Empresa` and `oCliente As BLL.Clientes` are declared without `New`, so both stay Nothing. Any routine in this partial that calls a method on them, such as the email-sending path that looks up company and client data, throws a NullReferenceException. The sibling partial file has the same pattern for `Opedidos` and `OProdutos`, and it is being fixed the same way there. Declaring these fields `As New` creates the instances along with the form. That is the simplest fix and matches how the rest of the class will look.

`DataGridProcuraPed_KeyDown` and `DataGridProcuraPed_Click` have the right signatures but no `Handles` clause. Nothing connects them to the grid, so they never run. That is why Enter on the order grid does not trigger `cmdConfirmaPedido.PerformClick()`, and why clicking the grid never shows "Nenhum pedido selecionado." or does the rest of its work. Other handlers on this form, like `txtFiltroProcura_KeyDown` and `cmdConfirmaPedido_Click`, use `Handles`. So I am adding `Handles DataGridProcuraPed.KeyDown` and `Handles DataGridProcuraPed.Click` rather than calling `AddHandler` in Load, which keeps one wiring style across the form. I still need to confirm that the designer declares `DataGridProcuraPed` WithEvents, or the clause won't compile. I also need to search for any existing `AddHandler` on these two events, because that plus `Handles` would make each handler fire twice.

The product grid setup appears twice, in two routines that format `dgvProdutos`, and both use `Columns("valor")` while the neighbouring columns use capitalised names. The order grid in the other partial is being normalised to "Valor" too. I am changing both occurrences to "Valor" so the code uses the same spelling as the rest of the screen. I would rather not depend on whether the column lookup forgives a case mismatch. If I fixed only one of the two blocks, the other would quietly keep the old spelling, so both change together.

Edge cases start with the grid Click handler, which now runs on every click, including clicks on headers or empty space. Its empty-grid guard covers the no-rows case, but I should read the rest of that handler to check it copes with a click that lands off a data row. The grid itself may also act on Enter by moving the current row, and I need to look at whether that happens before `KeyDown`. Otherwise the confirmed order could be the row below the one the user meant. With `New` on the fields, the BLL constructors run when the form is created. If they touch the database or configuration, opening the form becomes slightly heavier and could fail earlier. I need to check what those constructors do.

Outside this file, the other partial needs its matching `New` declarations and column renames, which are already planned. The designer file needs a look so the `Handles` clauses resolve. Whatever query feeds `dgvProdutos` must actually alias the column as "Valor".

For testing, I would open the search screen, load some orders, select one and press Enter. The main screen should receive that order's number, and pressing Enter a second time should not open it twice. Clicking the grid while it is empty should show the information message once. The email action should run without a null reference. Both product-grid layouts should format the Valor column with width 60 and right alignment without raising a column-not-found error.